On maps with no path nodes, the race gets a default ring course with start points, but nothing on it ever counts a lap. Cars can drive around the ring forever and the lap counter never advances, so a race on such a map cannot finish. A default course should come with a lap line that counts one lap each time a car crosses it. It should sit behind the grid so leaving the start does not count. A map that already has its own lap trigger should keep that one.

Right now the default-course builder in PathCrossManager lays out m_DefaultNodeCount nodes on a ring of radius m_DefaultRadius. It starts at the map origin, heads along forward, and turns right back to the origin. It also places StartPos_ and PVP_ start points in pairs behind the head node, 4 units to each side and 10 units further back per row. No lap trigger exists, so GamePropsAddLap never fires and laps never count. That is why the doc comment needs a line about the lap line sitting behind the start points.

I'll add a helper called at the end of the default-course setup. It returns early if any GamePropsAddLap already exists among the children. To place the line, I take the depth of the row just past the last start row, 10 × (m_DefaultStartPosCount / 2 + 1). I convert that to a negative angle on the ring with Asin, clamped with Min(1, …) so a small radius cannot produce NaN. The position and yaw on the circle follow from that angle, so the line lies across the track just behind the grid. Cars cross it at the end of each lap, not on leaving the grid. The trigger itself is a BoxCollider 60 wide, 10 high and 4 deep, with m_AddValue 1. GamePropsBase.Awake probably expects a "Mesh" child, so I give the line an empty one with a MeshFilter rather than change the base class.

The car side has to change too. GamePropsTrigger currently sends HitTrigger(this) upward. The lap prop wants the car's own object, so for a GamePropsAddLap collider it sends m_CurrentInfo.gameObject directly and skips the upward message. It sends nothing when m_CurrentInfo is null. Tests should check three things: exactly one lap line exists after setup, a map with its own lap trigger does not get a second one, and one full lap adds exactly one while the start does not.